The comic font renders with too much space between letters, so text set in it looks loose and uneven next to the other fonts. Its glyphs should sit one pixel closer together horizontally. No other font's appearance should change, and the look of the comic font should be adjustable from where the fonts are declared.

Every font in this class is built through CreateFont, which always passes 0 as the fourth ImageFont constructor argument, probably the horizontal character spacing, along with zeros for the following three parameters. Because the value is hardcoded, there is no way to give FNT_COMIC a tighter layout without touching the shared helper. The comic glyphs in an 8-wide cell appear to carry their own padding, so a spacing of -1 is what pulls them together.

Rather than adding a second helper or building the comic ImageFont by hand, I give CreateFont an optional horizontal-spacing parameter that defaults to 0 and forward it in place of the literal. Every other call, such as FONT_DEFAULT, FNT_RAGE and FNT_SCORE, keeps its current behaviour with no edits, and only FNT_COMIC passes -1. I still need to confirm that ImageFont accepts a negative spacing and that its text-width measurement uses the same value. Otherwise centred or wrapped comic text would be misplaced. A test should check that a string in FNT_COMIC measures one pixel narrower per gap between characters, and that the other fonts measure the same as before.